The checkout tests for the ticket flow stop at the happy path, so several cart behaviours that users depend on are not covered. Nothing checks that a seat already in the cart shows as taken on the seat map, that a trip's count bubble gives way to a tick once seats are chosen, or that deleting one seat from the cart lowers the total and drops it. Nothing checks that loyalty points can be left off one seat, or that a chosen promotion can be cleared back to zero. A second contact's pickup address should be saved as a pickup, not as a drop-off. From the success page, the cart should open again, and a card payment should continue to the online payment page. These need regression coverage.

Today the route-search test walks from an empty search (checking the "Bạn chưa nhập điểm xuất phát" alert) through Đà Nẵng to Huế, picks seat A02, confirms "Đã chọn 1 chỗ" and ends on FrmThanhToan with the outbound date. The other cart tests only check that the points discount reaches the total, that FrmTTKhachHang opens and saves two passengers, and that a cash payment lands on Success. None of them check what happens after that first step.

The seat case needs a closer look. The seeded cart already holds seats, so A02 must read as taken. Tapping it should do nothing, while A05 adds one. The count should then read three seats, and the cart total 450,000 đ. Because two seats are already in the cart, the old "1 chỗ" assertion is probably only right by accident. Before confirming, the trip should show its bubble "item: 1". After confirming, that text should be gone, because a tick replaces it. I match on "A02 |" and "A05 |" rather than "item: A02" because of how a seat renders when it is taken.

Deleting from the cart cannot go through TapOn("Xóa"), since every line has a "Xóa" label. Instead I look for the RenrelorLabel whose BindingContext is the RenrelorDataRow with ViTri "A05" and tap it directly. I then accept the confirm and close the message, and check that the total falls to 300,000 đ and that A05 is gone from the page. I also pull the Đà Nẵng-to-Huế picker steps into a shared helper, PickDaNangToHue, because other tests probably repeat that sequence.

For points, I untick "[x] A03" so the second seat takes no points. The total then shows "Đổi điểm 20,000 đ", which covers the per-seat choice rather than only the all-seats default. After that I open KM01, tap "Bỏ chọn", confirm, and expect "Khuyến mại 0 đ". Clearing a promotion is a separate path from choosing one, so it needs its own assertion.

The contact case is the subtle one. After "Thêm thông tin liên hệ" the second contact has its own pickup field, and it has no stable label. I find it as the rendered line right after the contact-phone field and tap it by its bracketed number. I then pick Miền Trung and Huế. Next I read the first TTKhachHang in the "ListData" list view and check that its dataKH has DIA_CHI_DON2 set to "Huế" and DIA_CHI_TRA2 empty. If the app wrote into the wrong column, the screen text alone might not show it, which is why I check the data row rather than the render. Finding the field by position depends on the render order, so if the layout changes this will need updating.

Finally, after paying cash and reaching Success, I tap "Giỏ vé" to reopen the cart. I switch the method from "Thanh toán khi lên xe" to "Thẻ ATM", pay, and expect WebThanhToan. This pins down two things: the success page hands control back to a working cart, and card payments take the online route instead of finishing in place. The later cash-payment part of that test still starts from a fresh Cart(), so the new steps do not leak into it.